Two problems with the attendance screens. Opening the punches report (ucPicadasEF) from the menu (J78) fails, because no caller passes it a template or persons. It should then list every person listable for the schedule who had not left before the start date and who has a department and a schedule, ordered by department and name. Also, after an attendance record (ucAsistencia) is saved, the "ACEPTADA" state does not appear in the screen's states grid. That logging should also work outside the WPF screen.

When ucPicadasEF is opened from the menu, pl and lp are Nothing. It still builds GeneraXHTMLPicadasEF from pl and passes lp to Generar, so the report has neither a template nor persons. I fall back to the PLANTILLAS row with CODIGO "PICADAS", and to a person query kept in the RegistrosControlHorario module rather than in the control. The query takes LISTABLEPARAELHORARIO persons who have an IDDEPARTAMENTO and at least one HORARIOSPERSONAS row, because the listing reads a department and a schedule for each person. It also requires FECHABAJA to be Nothing or not earlier than FechaInicio, matching how GeneraXHTMLPicadasEF heads a person. The order is ENUMERACIONES6.DESCRIPCION, then APELLIDOSNOMBRE. Two calls in this path can throw: First throws if no PICADAS template exists, and FechaInicial.Value throws if the date is empty. I still need to check whether the screen validates the date before this point.

ucAsistencia.apCL_DespuesGuardar writes the looked-up state id into IDESTADO. The states grid shows IDTIPOESTADOASISTENCIA, so the logged row does not show there. I move the whole block into the module and set IDTIPOESTADOASISTENCIA instead. The handler keeps reading the record from apCL.DataContext and calls the module. Keeping the logic free of WPF lets it run and be tested without the control. The rest of the behaviour stays as it was: the First lookups, the username taken from dsc.idUsuario, one new row on every save, and the second SaveChanges.

Tests for the person query should check these cases. A person leaving exactly on FechaInicio is included, and one leaving the day before is excluded. Persons without a department, without a schedule, or not listable are excluded. The ordering is by department, then name. For the state logging, a test should check that the new row carries the ACEPTADA id in IDTIPOESTADOASISTENCIA and the user's NOMBRE.